The task link collaborators, the origin refresher and the link delete repository, are declared and built in the main service constructor, far from the link deletion and linked-task date move code that uses them. That code should live in one place with its dependencies. This makes it easier to maintain, and the link delete and date move of linked tasks must keep working exactly as they do now.

Today the main partial of TaskServiceBase declares _taskLinkOriginRefresher and _taskLinkDeleteRepository as private readonly fields. It builds them at the very end of its constructor as new TaskLinkOriginRefresher(this) and new TaskLinkDeleteRepository(this), after the scrum, progress status and task number logic. Nothing else in that file seems to need them. Their users are the link delete path and calculateEnd, which is going into the other partial next to the move handlers. So I want the fields there too. Both take `this`, so a field initializer won't compile. Because they are readonly, they still have to be assigned in a constructor. That means the other partial needs its own parameterless constructor to set them. I considered leaving the assignments in the big constructor and moving only the declarations, but that keeps the split I'm trying to remove.

The risky part is construction. If the service is created through the parameterized constructor and that constructor does not chain to the parameterless one, both fields stay null, and link delete or the linked-task move will fail with a null reference. I need to check how instances are created and chain if required. If they are chained, the collaborators get built before the rest of the constructor body runs. That is probably fine as long as they only store the reference. A test should build the service the normal way, then delete a task link and move a task with linked successors. It should check that both work and that the successors' dates are recalculated.